When I play through the headless text runner, story dialogue never shows up as a readable line. The story canvas is listed among the active screens, but the line a character is saying has to be dug out of the screen dump. Toasts, by contrast, get a clear "~ text" line when they appear. Each new story line should appear the same way, once, right when it shows. A second problem is that "press" cannot reach a handler whose name has overloads, such as one taking an argument and one not. Both are needed to script and check tutorial and story runs.

Today the runner looks up a handler with GetMethod on the name alone, with public instance binding. When a component has two public methods of that name, that lookup throws an ambiguity error instead of picking one. So I'll gather every public instance method of that name. If there is exactly one, I use it as before. If there are several, I choose the one whose parameter count matches the input: one parameter when the words go past the method name (words.Length > 2), none otherwise. Matching on parameter types would be more exact, but the command gives at most one argument, so the count is enough to tell the overloads apart. If nothing matches, the method stays null and the existing "has no public" error fires. That message is a bit misleading in that case, but it is acceptable.

For story lines I'll extend the toasts pass, which already runs after each input and prints "~ text" for toasts. It looks for "StoryCanvas(Clone)". If that is active in the hierarchy, it reads the Text on its m_textDialog child. It prints that text when it is non-empty and differs from the last text seen, then remembers it in a new static field. I'll replace newlines with " / " so one line stays one line. I compare with the previous text instead of tracking time the way the toast dictionary does, because dialog text is static once shown. The cost is that the same line repeated back to back won't print twice. When the canvas is hidden I store null, so the same line can print again when it next appears. Finding the child by name assumes m_textDialog exists on that prefab, which I'll check.

A test should check four things: a new story line prints once with "~ "; it does not print again on the next input while unchanged; a multi-line dialog collapses with " / "; and "press" with and without an argument picks the right overload.